The store test that places a water storage box and sets its count to 2 is fragile. It aims at fixed screen pixels (500, 400), so it breaks whenever the camera or resolution changes. It also finds the box by taking the first storage under "machines", and it counts water items near the box at any height. The test should target a known world cell, check the box it actually placed, and count only items that were really dropped above ground.

Right now the test moves and clicks at hard-coded screen coordinates for the shift-placement, the right-click, and opening the option menu. Nothing ties those pixels to a particular cell, so if the view shifts, the box lands somewhere else or the right-click misses it. Afterwards the test reads the box position from GameObject.Find("machines").GetComponentInChildren(typeof(storage)). That returns whatever storage it finds first, which might not be the box this test placed. The item check accepts any water within 1.5 of that position in x and z, with no condition on y.

I'll choose the world cell (-3, 0, -1) and turn it into commands with the shared At helper, so every mouse move and click projects through the main camera. I'll keep Hud.objToPlace as the box, because before the click that is the object we want. Opening "Set Count" can then go through Option(box, ...), the same path the new machine tests use, so there is one way to open menus. The final assertion should measure from box.transform.position and also require t.position.y > 0. That way only water the box has dropped above the ground counts, and stray items lying at ground level do not. The shift-click check on Hud.placingItem, the text-field entry and the wait stay the same. What the test should pin down: searchStorage reports 2, and at least two water items sit raised near this particular box.